The main window fails as soon as it touches some of its own internal state. Several readonly fields are declared but never created. These include the process library card map and groups, the connection and hero animation timers, the history queue, the guarded-presets draft set, the traffic rate history buffers, the geo-lookup cancellation source, the auto-connect launch gate and the stop gate. Because they are null, startup, timers, stopping and the library view can throw null reference errors. Every one of these should exist and be usable from the moment the window is constructed.

Each of these fields in the MainWindow partial class is declared readonly with no initializer. That covers _autoConnectLaunch, _processLibraryCards, _processLibraryGroups, _geoCancellation, _connectionTimer, _history, _heroAnimTimer, _guardedPresetsDraft, _dlRateHistory, _ulRateHistory and _stopGate. A readonly field can only be assigned at its declaration or in a constructor, so unless a constructor assigns every one of them, they stay null for the window's whole life. The first call such as _history.Enqueue, _stopGate.WaitAsync, _connectionTimer.Start or a write into _dlRateHistory then throws. I still need to check the constructor to confirm that none of them are assigned there today.

I am giving each field an inline initializer instead of adding assignments to a constructor. Field initializers run before any constructor body. That means any constructor code in any part of this partial class can rely on them, whichever file that constructor sits in. It also keeps the type, the capacity and the interval next to the declaration. Both history buffers get new double[TrafficHistoryCapacity], which reuses the existing constant of 60 instead of repeating a literal. _stopGate becomes new SemaphoreSlim(1, 1), so only one stop sequence runs at a time. _connectionTimer ticks once per second. _heroAnimTimer ticks every 33 milliseconds, roughly thirty frames a second for the hero animation. The collections and the cancellation source use plain parameterless construction.

One edge case is that DispatcherTimer binds to the dispatcher of the thread that creates it. Initializers run during window construction, which happens on the UI thread, so that is correct. Another is that if some constructor does already assign any of these fields, I would end up creating the object twice and leaking the first instance, a timer for example. Any such assignment should go, and any Tick wiring should stay where it is. I also need to check that _geoCancellation and _stopGate are disposed on shutdown. Creating them eagerly means they now always exist at that point.

Other parts of the window need small fixes for the project to build. There is a stale using directive, and a Task.Run call over a method group whose return type is ambiguous needs an explicit type argument. A named argument passed to ApplyConnectionRowToProxyRules has to match its current parameter name, preferDomainOnly. Without those fixes the initializer change cannot be checked at all.

A test should construct the window on an STA thread and confirm that construction does not throw. Where practical, it should also exercise one path that touches these fields, such as stopping or recording traffic history, with no null reference. Checking that both rate buffers have length TrafficHistoryCapacity and that the two timer intervals come out as one second and 33 milliseconds would lock in the intended values.